Several identifiers in the panel code are misspelled, which makes the code hard to read and search. Examples are the backup-deletion helper BcakupWordsDelate, fields like backuping and TimeChane, and mod-list labels. Rename them to correctly spelled names without changing any behaviour.

In FileUser, the static method that prunes old .7z backup archives from main.worldinfo is called BcakupWordsDelate, and its loop variable is named varible. Neither name describes what the code does. The method should become BackupWorldsDelete and the loop variable entry. The logic itself stays exactly as it is: archives are ordered by value, Num starts at 1 + SaveNum, the loop breaks once Num >= files.Length, and otherwise it deletes entry.Key. I will not touch that off-by-counting logic in this change, because it is a rename only.

A public method rename breaks its callers, so both call sites have to change with it. One is the delete-worlds button handler, which passes 0. The other is the backup routine in the main window, which passes MaxSaveWords. I am fixing sibling misspellings in the same pass: backupMode, TimeChange, SecondToTime, and in ModsList the fields ShowType and Delete. The only real check is that the project compiles with no remaining references to the old names.